Loading the island people and building staff has several quiet faults. JSON documents are parsed and never disposed. Staff talk pairings go wrong when a building has an odd number of staff: the last worker can be paired with themself, and the first and last stop being mutual partners. A person whose scheduled slots overlap can get a bogus home slot lasting most of a day. A malformed top colour gives a wrong shirt instead of the default grey. Each of these should behave sensibly: partners should be mutual or absent, home slots should cover real gaps only, and the default colour should hold when parsing fails.

Every JsonDocument here (island-people.json, the staff, gang, clerk and mainland files, and the building file read through bfile) is parsed into a local and left for the collector. JsonDocument rents pooled memory and should be disposed, so I'll declare each one with using. The catch is that some elements outlive their document. People from the staff, gang and mainland files go into olooks or into the local mainland list and are read after the foreach ends. Once the document is disposed those elements would point at returned memory. So every element I keep gets a Clone(), which copies it into a standalone document. Elements read only inside the loop, such as spots, staff tuples, clerks and activities, are turned into strings and vectors on the spot and don't need cloning. I still want to check that nothing else holds a JsonElement from these documents past the using scope.

The talk pairing is the subtle part. For talk0, an even k takes Math.Min(k + 1, staff.Count - 1). With an odd count, the last index is even, so it maps to itself and that worker "talks" to themself. I'll give it null: no morning partner. For talk1, an odd k takes (k + 1) % Count and an even k takes (k + Count - 1) % Count. With an even count this wraps cleanly, and 0 and Count - 1 pair. With an odd count, k = 0 points to Count - 1, but Count - 1 is even and points to Count - 2, which in turn points back to Count - 1. So 0 ends up with a one-sided partner. The fix is that k = 0 gets null only when the count is odd, and every other rule stays as it is. I'll check by hand that Count - 2 and Count - 1 still pair in the odd case, and that nothing changes for even counts.

Whatever reads talk0 and talk1 now has to accept null as "no talk". I need to look at where those values are consumed, since until now they were always a staff id.

For home slots, the gap after each slot is computed modulo 1440. That is right for the last slot, which wraps round to the first: ending at 1020 with the first at 540 gives 960. But if a middle slot ends after the next one starts, as with two slots starting at the same minute, to < from. The modulo then turns a small negative into nearly a whole day, and a huge home slot gets added. Only the last index should wrap. For any earlier index with to < from the gap is 0, which falls under the 30-minute threshold, so no slot is added. When to equals from the gap is already 0.

For the shirt colour, TryParseHtmlString writes its out parameter even when it fails. Passing c directly means a bad topHex overwrites the grey default with whatever the failed parse leaves behind. Parsing into a separate local and assigning only on success keeps grey.

Tests should pin these down. Odd and even staff counts (1, 2, 3, 5) should give mutual partners or null, never self. The last of an odd group should have a null talk0, and the first a null talk1. A schedule with two slots at the same start should produce no day-long home slot, while the 17:00-to-09:00 wrap still appears. An invalid topHex should leave the grey colour. Loading should also still yield the same olooks and mainland people after the documents are disposed.